The product review migrator is out of step with the shared migration helpers it relies on. The guest-customer lookup, the migration map save and the paged extraction helper have been reworked with new parameter names and a different set of guest fields, so the review migrator's calls no longer line up with them. Reviews must still migrate as before. Each review author becomes a guest customer keyed by email and stamped with the review date. Each review's map entry keeps its status alongside it. Approved reviews and held reviews are still extracted in two resumable passes.

The review migrator calls three shared pieces using named arguments. It passes fullName, registeredInStore, activityAt, customerGuid, registeredOn, systemName and username to GetOrCreateGuestByEmailAsync. It passes sourceData to MapService.SaveAsync. It passes row and resumeFrom to ExtractPagedAsync. Those helpers now take different parameter names, so these calls have to follow. Other migrators are being brought into line the same way. ProductMigrator, for example, now passes extraJson to the map save.

I keep named arguments rather than switching to positional ones. The guest call carries a run of nulls, and naming them is the only thing that stops a value from sliding into the wrong slot. The mapping is mostly direct. The reviewer name goes to name. The review's creation date, or the current UTC time as the fallback, goes to createdOnUtc. The "Guest Customer" label built from the reviewer goes to adminComment, where it used to go to systemName. Everything else is null: firstName, lastName, phone and placeholderKey. The old fields registeredInStore, activityAt, customerGuid and username have no counterpart in the call any more. I should check in the helper how a null placeholderKey and an empty reviewer name are handled. An empty author_email matters too, since that is the lookup key.

For the map save, the JSON that holds the review status now goes in as extraJson. It sits beside parentNopEntityId, which points at the product, and the content hash. That matches how the map service describes the data a later run reads back. For extraction, the per-item callback becomes flatten. It still wraps a single staging row keyed by WooKey.For(WooFamily.Review, id), falling back to 0 when the id is missing. The second pass now names cursorPrefix "UNAPPROVED", matching the ExtractCursor value set after the approved pass. I need to confirm in the base class that cursorPrefix treats that value the way resumeFrom did, so a run interrupted during the hold pass resumes in it and does not restart the approved pass.

A test should cover three things. It should migrate a review from an unknown email and assert that one guest customer is created with the review's creation date. It should assert that the map entry is saved with the product as parent and extra JSON containing the status. It should run extraction with the cursor already at "UNAPPROVED" and check that only hold-status reviews are staged.